The text-template control in the client still looks up templates through the old generic filter kinds for "shortcut or keywords" and "entity code". The filter vocabulary across the client and server is being moved to consistent, domain-specific names. This control has to use the template-specific criteria so that it keeps building and its shortcut lookup still finds the right template for the current entity.

The control builds a filter list in two places: once for the typed kürzel and once for pTextvorlageKürzel. Each time it adds FilterkriteriumArt.KürzelOderStichworte with the shortcut and FilterkriteriumArt.EntitaetsCode with (int)mEntitätsCode, then calls BcTextvorlage.Liefere. Judging by its name, the first criterion probably matches on keywords as well as the shortcut. That is broader than a lookup by shortcut needs. Other callers are already moving to specific names, such as DatumVon/DatumBis, OutlookEntry/OutlookStore, ProjektStatus and KontoTyp. So this control should use TextvorlageKürzel and TextvorlagenArt, which say exactly what is being filtered: the template's shortcut and its type, given by the entity code. I keep the rest as it is. Both sites still cast mEntitätsCode to int, and the handling of the returned list does not change.

I could have kept the old names as aliases. But that would leave two vocabularies side by side, and the rest of the rename clearly does not do that. I still need to check that BcTextvorlage.Liefere, or the query behind it, evaluates the new kinds. An unhandled kind might be silently ignored and return every template. The other places that build template filters also need a look. A test should pin down three things. Searching by a shortcut for a given entity code returns only the template with that shortcut and type. A template of another type with the same shortcut is excluded. Probably, a template that matches only on keywords is not returned either.